The comparison and hashing helpers in AbsenceApprovalHelpers, for AbsenceError and ApprovalAddedReason, are hard to read. Arguments are cast to object for no clear reason before comparison. Items are cast to object before GetHashCode. The PersonHasRoleInProduction comparison uses long, near-identical local names and re-assigns a comparer variable it never needs. The neighbouring types are being tidied in the same way. These helpers should read as plainly as that code while ordering and hashing every value exactly as they do now, because stored hashes and sort orders depend on them.

Today the WorkflowConfigurationProblem branch of the AbsenceError comparers casts the right-hand item to object before calling CompareTo with either LanguagePrimitives.GenericComparer or the supplied comp. The ApprovalAddedReason comparers do the same for groupId, productionId, roleTypeId and addedBy. The AbsenceError hash function checks each item except the WorkflowConfigurationProblem one for null. It then calls GetHashCode on the item after casting it with "as object", adds the seed term (hash << 6) + (hash >> 2) and adds -1640531527. None of these casts add anything a reader needs. They hide the fact that each line is a single comparison or a single hash.

The worst spot is the PersonHasRoleInProduction branch in the non-comparer overload. It names the two sides personHasRoleInProduction and personHasRoleInProduction2. It stores the generic comparer in a local, and then assigns GenericComparer to that local again before the roleTypeId comparison. That suggests the comparer could change between the two calls, and it cannot. The comp overload repeats the same long names in a single ternary. I want leftReason and rightReason for the two sides and GenericComparer passed inline. The comparer-taking overload gets the same names, so the two read alike. The same renaming to "other" and "reason" is happening in the ApprovalAddedReason class itself, and the Approval and UserCreated comparisons are being tidied the same way, so the naming stays consistent.

I could pull the repeated hash expression into a shared helper, since five cases differ only in seed and subclass. That would change the structure more than I want in a change that should alter nothing. The seed comments in each case also explain the arithmetic next to where it happens. So I keep the per-case form and only drop the casts. In the comparison, I keep the split between productionComparison < 0 and > 0 even though both branches return the same value. Collapsing it is a separate decision. The comments about the production deciding first stay where they are.

The main risk is overload resolution. Dropping the object cast is only neutral if the CompareTo being called takes object as its first parameter, or if a typed overload behaves the same. I still need to check the types of groupId, productionId, roleTypeId, addedBy and the WorkflowConfigurationProblem item for a typed CompareTo(T, IComparer), which could now win and might treat null or the comparer differently. For GetHashCode, the call is virtual, so removing "as object" keeps the same dispatch unless some item type hides GetHashCode with new. The items compared with string.CompareOrdinal are strings, so that is fine for those. The others are probably strings too, which I should confirm. The null checks against (object) null stay, so a null item still contributes 0.

Nothing outside these helpers needs to move for this file. The public CompareTo methods on ApprovalAddedReason still pass this, the other value and null into CompareApprovalReasonsWith. The overflow behaviour of the int sums is unchanged, since the arithmetic is untouched.

A test should pin behaviour rather than shape. For every AbsenceError case, with null and non-null items, it should assert the exact hash values. These values follow from the formula: seed 1 contributes 64, seed 4 contributes 257 and seed 5 contributes 321. For ApprovalAddedReason it should check that ordering goes by tag first. Within PersonHasRoleInProduction it should check that productionId decides before roleTypeId, and that equal values compare as 0 under both GenericComparer and a custom comparer. A custom comparer that records its calls would also confirm that comp is still what reaches the nested comparisons.